The aircraft's flight state tracks current G and indicated airspeed, but it keeps no record of extremes and no lateral acceleration. Without these, a debrief or instructor screen cannot show how hard the aircraft was pulled, how far it went negative, or its top speed since it was created. A slip indicator also has nothing to read. Each working wing should also be able to tell which of the configuration's wing definitions it was made from. The state should carry this information as the simulation runs.

Today the state update computes IndicatedAirspeedKts from true airspeed and density every step. When there is a previous step, it derives the body-frame acceleration from the change in velocity minus gravity and sets GForce from its Y component. Everything here is instantaneous. Nothing keeps a peak, and the X component of the body acceleration is thrown away. The state class is gaining MaxGForce and MinGForce, both starting at 1, plus SideForce and MaxIndicatedAirspeedKts. So the physics update has to fill them in.

The simplest way is to fold the extremes in right where the instantaneous values are computed. MaxIndicatedAirspeedKts is set with Math.Max right after IndicatedAirspeedKts. Inside the acceleration block, SideForce is Acceleration.X over 9.81, and the G extremes take Max and Min against GForce. Tracking them in a separate observer would mean sampling at a different rate and missing peaks. Because the G extremes sit inside the block guarded by a previous step, the first frame's undefined acceleration never pollutes them. Starting both G extremes at 1 means a sim that never leaves level flight reports 1 and not 0. I'm not adding a reset path, so "since the aircraft was made" is the lifetime. Any reset on respawn would have to rebuild the state, and that still needs a look.

For the wings, CreateWings already builds one Wing per definition. I'll also set WingDefinition = d in the initializer so a wing can be traced back to its definition. That needs a settable WingDefinition property on Wing, and I should check whether the constructor already stores it. Tests should show that MaxGForce and MinGForce bracket every GForce seen, and that they stay at 1 before the second step. MaxIndicatedAirspeedKts should never decrease, and SideForce should be positive in a rightward acceleration.